The geometry data model no longer builds against the current versions of the types it uses. The wear-limit setup in the Geometry constructor and the re-parenting in Geometry.Clone still use member names that Direction, ToolLife and LinearCorrectionInfos probably no longer expose. The same mismatch appears across the other part-data classes. I want the model to compile again with no change in behaviour: a new geometry must still get a wear window of plus or minus 1.0 on every axis, the radius and the fourth value. Every sub-object of a cloned geometry must still report its changes to the clone, not to the original.

Today the Geometry constructor builds MaxWearLimit and MinWearLimit as Direction objects. It sets X, Y, Z, Radius and FourthGeometry to 1.0 and -1.0. Clone memberwise-copies the geometry, then clones UserWear, ToolLife, LinearCorrection, LinearCorrectionInfos, ExternalCorrection, MaxWearLimit and MinWearLimit. It sets each copy's Parent to the new item so its change notifications go to the clone. The supporting types now probably name the radius and fourth components R and E, and the back-reference Geometry instead of Parent. The sibling classes show the same kind of API shift: CommandManager is used unqualified in Tool.InitializeTrackable, RemoveAll replaces ClearBeforeAdds, OnPropertyChanged takes nameof(...) in ToolCatalog, and EnumAxisDirection uses X/Y/Z values.

I will follow the new names directly rather than adding Radius, FourthGeometry or Parent aliases on Direction and the others. Aliases would keep two names for the same value alive, and every caller would have to pick one. The fix here is only renaming. The limit values stay 1.0 and -1.0, and the existing comment describing the window ("radius and fourth geometry") remains accurate in meaning. I am also making Geometry partial, like Wear, Tool, ToolCatalog, Program and the other tracked data classes, so extra members can live in a separate source file without touching this one.

Every one of the seven cloned members has to be re-pointed. If I miss one, that sub-object silently keeps notifying the original geometry, and the code would still compile. The reassignment of AxisTorqueValue and AxisTorque after the memberwise copy stays as it is, including the change notifications it raises. The other part-data files need the same treatment, and the rest of the project still needs a check for remaining uses of the old names, since only a compile tells me I got them all.

A test should check that a freshly constructed Geometry has MaxWearLimit equal to 1.0 and MinWearLimit equal to -1.0 on X, Y, Z, R and E. For a clone, it should check that each of the seven sub-objects refers back to the clone and is not the same instance as the original's. It should also change a value on the clone's UserWear and confirm that the notification reaches the clone and not the source geometry.